The "what's new" announcement never appears. When the lobby map opens after an update, players are not told what the new version brings. It should show once per new version, stay hidden on a player's very first launch, and not come back after it is closed.

Today AnnounceManager.Initialize does nothing, and the class does not implement Zenject's IInitializable, so nothing triggers the announcement. I'll make it IInitializable and compare a stored version key against Application.version. If they match, it returns. Otherwise it stores and saves the current version, and calls Anounce only when a previous version was recorded. That way a first install just notes its version and shows nothing. Writing the key before showing keeps a close and reopen from repeating it.

Since Initialize now has side effects, binding order matters. The announcement opens over the map's window, so AnnounceManager and its Transitions have to be bound after MapManager. Zenject probably initializes in binding order, but that still needs a look. A test should cover three runs: no view on the first launch, the view shown once after bumping the version, and no view after closing and restarting. The test should also assert no errors.